Every test class in the test project carries its own private copy of the same small SQL helper, with the same connection string. The copies have drifted apart: some bind the test's id as @id, some take positional values, some return a scalar and some return nothing. One shared way for tests to run SQL against the test database is wanted. Then the connection details live in one place and every test writes its parameters the same way.

In this class, Sql(text) opens a MySqlConnection to the businessproject database and always binds EstimateId as @id. It then calls ExecuteNonQuery. WithEstimate uses it to clear EstimatesLines and Estimates, insert a fresh estimate, run the test, and clean up again in a Finally block. StartTests has almost the same helper with TestId. ReportsTests, OrdersTests, EstimatesTests and CommandLineTests already take a ParamArray and bind @p0, @p1 and so on. FtpTests and CustomersUsersTests take no parameters at all. I am adding one TestDatabase module with a public Sql(text, ParamArray values()) As Object. It binds @p0 upward and returns ExecuteScalar, because the most general copy can stand in for every other one.

Because a VB Module's members are visible project-wide, the callers keep writing Sql(...) once their private copies are gone. The @id-style callers are the ones that break. Here and in StartTests I rewrite each statement to use @p0 and pass EstimateId or TestId explicitly. Callers that ignored the return value are unaffected. ExecuteScalar still runs DELETE and INSERT and just returns Nothing. Parameterless calls such as the LIKE 'T12\_%' cleanups pass an empty array, so nothing gets bound. The behaviour to check is that the existing suites still set up and tear down their rows: estimate lines still get created under the inserted estimate, and nothing remains afterward.